The scrollable multi-picture view passes an FPS value into the image wrapper whenever it draws a visible cell. The wrapper should no longer need that argument to produce an image. The drawing path should fetch the cell image without it, so it stays in step with the image wrapper's interface.

ShowImageIfPossible returns early when cameraIndex lies outside the inclusive range _currentFirstVisibleIndex to _currentLastVisibleIndex. Otherwise it asks the wrapper for an image, currently by calling GetImage(FpsInScrollingState), and bails out when the result is null. The parameter is called bitmap, but it is an IImageWrapper<TImage>, not a bitmap, which is misleading. I want GetImage called with no arguments. Whether the parameterless overload already exists on IImageWrapper, and whether FpsInScrollingState still has other users here or elsewhere, is something I still need to check. If it has none, it can probably go in a later cleanup.

I'll also rename the parameter to imageWrapper so it says what it is. The visibility guard and the null check stay exactly as they are. A test should confirm that a visible index draws the wrapper's image, that an index just outside either bound is cached but not drawn, and that a null image results in no draw.